The CloudService form code is hard to read because of vague or misspelled names. GetFileData takes a boolean called `st` that decides whether items go to the main folder list or to the trash list, and nothing tells a reader that. Locals like `lvItems` and `tasks` hide what they hold, and `ListItemVerionsOperation` is misspelled. A few spots also keep throwaway temporaries for no reason. Please rename these so the intent is clear and tidy the trivial clutter. Listing, trash filtering, drive detection and every other behavior must stay exactly the same.

GetFileData round-trips its input through JSON so the dynamic access and the JArray casts work. It then clears either `listViewFolders` or `listViewFolderTrash`, depending on its second parameter, `st`. While adding folders and files, a true `st` enables the refresh controls and skips deleted entries. A false `st` sends every folder to the trash list, but a file only when IsDeleted is true. The whole function hinges on that flag, yet `st` says nothing about it. The name `isFolderList` matches what true actually does, which is fill the main folder list. I'm keeping the default of true and the parameter's position, so positional callers are unaffected. A caller that passes it by name as `st:` would break, so those call sites still need a look. The comments that mention `st` get updated to match.

The per-item `lvItems` is a single ListViewItem, so a plural name misleads. I'll rename it `listViewItem` in both loops. Each loop declares its own, so there is no clash. IsPathADrive stores `DriveInfo.GetDrives()` in a local only to loop over it once. Iterating the call directly reads the same and still calls it once. The comparison stays an OrdinalIgnoreCase equality against the drive's `Name`, so a path like "C:" without the trailing separator still won't match, exactly as today.

I'm doing the same kind of cleanup in the related files so the form reads consistently. `ListItemVerionsOperation` becomes `ListItemVersionsOperation`, and both of its call sites change with it. In the root-file branch, the local `subFile` is read from the Backup table, so it becomes `rootFile`. `deletedFiles` actually holds moved versions, so it becomes `versions`. `subToolStripCtx` becomes `downloadMenuItem`, and `tasks` becomes `selectedItems`. Where a variable is only returned or only used once, like `newBackups`, `newPath` and `folderSetting`, I'll inline it. Where `Icon = 0` means the default icon, `(int)Enums.IconIndex.Default` says that directly, assuming that enum member really maps to 0. I'm choosing renames over restructuring, for example splitting GetFileData into two methods, because the goal is readability with no change in behavior. A split would touch every caller and risk shifting the asymmetric trash filter.

No test should need new expectations. A check of GetFileData should confirm the main list holds only non-deleted folders and files. The trash list should hold all folders but only deleted files. The refresh controls should be enabled only on the main-list path. IsPathADrive should still accept a drive's exact `Name` in any case. After that, a full build confirms nothing still refers to the old names.